The Tools form designer still builds and declares its `TxName` text field with the old `Dalratra.Controls.EnterDataXtra.XtrDataText` type. The text-entry control is being moved into the `EnterDataDalratra` namespace. This form needs to point at that namespace so it stays consistent with the other forms and keeps building and loading in the designer.

Right now the designer code in `Dalratra.Forms.DataEntry.Custumize.Tools` refers to the text control by its fully qualified old name, `Dalratra.Controls.EnterDataXtra.XtrDataText`. It does so in two places: the `new` in `InitializeComponent` and the public `TxName` field declaration. Other forms are moving `XtrDataText` and `XtrDataCombo` to `EnterDataDalratra`, and ribbon buttons from `XtraControls` to `DalratraControls`. If this file is left alone, it stays tied to the old namespace, and it probably stops compiling once the old type goes away. The simplest fix is to change both references to `Dalratra.Controls.EnterDataDalratra.XtrDataText`. Adding a `using` alias would also work, but the designer regenerates fully qualified names, so that approach doesn't fit.

The field and its construction have to change together, or the assignment won't type-check. `ImageInput` keeps `Dalratra.Controls.EnterData.EnterImageData`. Other `EnterDataXtra` types such as `XtrDataDate` and `XtrSearchData` are still used in other forms, so I'm not touching those here. Code that reads `TxName` from outside needs a look in case it relies on the old type. The check for this is that the form compiles, opens in the designer, and `TxName` behaves as it did before.